Loading a cached thumbnail leaves the thumbnail file open and its bitmap never released, so the file stays locked and memory builds up. Saving a new thumbnail always reports failure, even when the file was written. Both should behave correctly.

When the thumbnail file at GetThumbPath(uniqueMediaId) exists, the loader builds a new Bitmap from that path and hands it to BitmapUtils.BitmapToBitmapImage. The Bitmap is never disposed. A GDI+ Bitmap opened from a path keeps the file locked until it is disposed, so the cached file probably cannot be overwritten or deleted, and the native handles stay around until finalization. I want to wrap the Bitmap in a using block around the conversion. That is only correct if BitmapToBitmapImage copies the pixels, for example into a stream, rather than keeping a reference to the Bitmap. I still need to check that before relying on it.

In the save path, thumb.Save writes the JPEG when the file is missing, but retval is never set to true there, so callers see failure even when the write worked. I will set retval = true right after the Save call, inside the !File.Exists(thumbPath) branch. When the file already exists, nothing is written and retval keeps whatever value it had before that branch, which I should confirm. Tests should cover three things. The save method returns true when it writes the file. The result when the file already exists is whatever it was before the fix. After loading a thumbnail, the file can be deleted right away.